When a black hole expires, it currently releases every piece of ordnance in the game. That includes shots it never pulled in, and each of them gets reset gravity. A black hole that is pooled and reused also keeps the enemies and ordnance it captured in an earlier life. Each black hole should let go only of what it actually pulled, and should start out empty whenever it is reset.

At present, when lifeLeft runs out in Update, the black hole sets alive to false. It clears vaccuumed on each entry in enemiesWithinRange, which is correct. For ordnance, though, it walks the whole ordnanceList, clearing vaccuumed and setting gravity.Y to .5f on every item. Unrelated bullets, lasers and even other black holes' captures get their gravity changed. The fix is to loop over ordnanceWithinRange, the list of ordnance this hole actually captured, just as the enemy loop already uses enemiesWithinRange.

The second problem is the reset path. It restores alive, lifeLeft and scale, but it never empties enemiesWithinRange or ordnanceWithinRange. A recycled hole would therefore release stale references from its previous life, so both lists need clearing there. A test should vaccuum with one near shot and one far shot. After expiry, the near shot should be released and the far shot's state left alone. After a reset, both range lists should be empty.